ImageToggleButton registers its own ImageSource, ImageWidth, ImageHeight and ImageStretch properties, separate from the same-named properties on ImageButton. Both controls expose the same image settings, so they should share one property identity. Shared styles, setters and templates would then target both controls alike, and the defaults could not drift apart.

Right now ImageToggleButton calls AvaloniaProperty.Register for each of its four image properties. That gives each one its own owner and repeats the defaults by hand: NaN for width and height, Stretch.Uniform for stretch, and nothing for the IImage source. ImageButton probably declares properties with the same names and meaning. Because they are different property objects, anything keyed on ImageButton.ImageSourceProperty will not apply to a toggle button. If someone changes a default in one control, the other keeps the old value.

I will turn each field into ImageButton.XProperty.AddOwner<ImageToggleButton>(). The field names and types stay as they are, so the CLR wrappers and any XAML bindings still compile. Defaults then come from ImageButton. I should check that ImageButton uses the same defaults and types, otherwise the toggle button's behaviour changes without anyone noticing. A test should assert that ImageToggleButton.ImageSourceProperty is the same instance as ImageButton's. It should also check that a fresh toggle button reports NaN width and height and Uniform stretch.